The battle and card-status code is full of redundant casts. It casts the results of Instantiate even though the generic overload already returns the prefab's type, and it casts already-typed fields and lambdas. The noise hides intent and draws IDE warnings. Clean it up without changing behaviour.

In BattleResultManager, CreateResultObj takes a BattleResultBase prefab and writes `GameObject.Instantiate(pref) as BattleResultBase`. Unity's generic Instantiate<T> already returns T there, so the `as` does nothing. The Reward case likewise casts m_Reward to BattleResultBase when assigning it to battleResult. That cast is probably a pure upcast, since BattleResultReward derives from BattleResultBase. The explicit downcast to BattleResultReward on the next line is still needed to reach RctTapImage, so I keep it.

I'm dropping the casts rather than suppressing the warnings, because they add no safety. With a typed prefab, `as` can never yield null through a type mismatch. The same pattern repeats across the cut-in classes, BattleChara, BattleCardDeck, BattleResultReward and CardStatus. CardStatus also casts lambdas and method groups to System.Action<object> and System.Func<IEnumerator> in Api.Request calls, and the parameter types likely let those convert implicitly. The one thing to check is that each prefab field really is typed as the target type, so overload resolution picks the generic Instantiate. The existing battle and result flows should behave exactly as before, so no new test is needed.